When Hexaguard Pro is installed into a folder that already holds other files, uninstalling it deletes everything in that folder and its subfolders, including files that have nothing to do with the product. Users who point setup at an existing folder can lose their own data. Uninstall should remove only the files that setup put there and leave everything else, including folders that still hold other files. An install made before this change should not lose unrelated files on uninstall either, even if that means some product files stay behind.

Right now the uninstall path walks the install directory with Directory.GetFiles and SearchOption.AllDirectories and deletes every file it finds. The only file it skips is the running uninstaller (Environment.ProcessPath), which cannot delete itself. After that it removes subdirectories, deepest first, by sorting them by path length. Nothing in that loop tells setup's own files apart from anything else, so a user who picks an existing folder loses its contents.

Uninstall cannot work out after the fact what install wrote, because the payload folder is not around at that point. Refusing non-empty target folders, or always installing into a fresh subfolder, would also avoid the damage, but both take away the user's choice of folder. So I'll have install record its own files. A text file in the install folder will list paths relative to that folder. After CopySetupExecutable runs, I write either every file under the payload directory (when HasAdjacentPayload is true) or just HexaguardPro.exe for the embedded case. To that I add desktop.png, desktop.ico, HexaguardPro.Setup.exe and the list file itself. Relative paths keep the list valid however the install directory is named.

On uninstall I read that list, combine each entry with the install directory, and keep only entries that exist. That matters because the icon files or the setup copy may never have been written, for example when no desktop shortcut was chosen. The existing skip for the running executable stays in the loop. If the list is missing, as in installs made before this change, nothing is deleted. Leaving product files behind is better than wiping unrelated ones. Reinstalling rewrites the list, so files that only an older version had will no longer be listed and will stay behind; I accept that. The folder cleanup still needs a look: a subfolder or the install folder that still holds foreign files must survive rather than be forced away. I'll note that in the comment there.

While I'm in the copy helpers, the resource streams used for the payload executable and for desktop.png are never disposed. I'll wrap them in using declarations so the handles are released right after copying.

A test should install into a folder that already contains an unrelated file and a subfolder with its own file, then uninstall. The installed files and the list should be gone, and the unrelated file and its folder should remain. A second case deletes the list before uninstalling and checks that no file is removed. A third checks that listed entries which were never created, such as the icon files without a shortcut, don't make uninstall fail.